The collect-mode tests treat the JSONSET tick on the 894D forms as one shared setting. After saving 串口1 with the tick set, they expect JSONSET to read "1,1", as if both serial ports were ticked. In fact each port keeps its own tick, and 串口2 should stay 0 unless it is set itself. I want the tests to expect per-port values. I also want coverage, on both Frm894D and Frm894D_S3, that 串口1 ticked with 串口2 unticked, and the reverse, each read back onto the right page. A regression that mixes up the ports would then be caught.

The existing collect-mode test selects RESTful API mode on the UC894DCollect page, ticks checkBox1 and runs Save_Config_Click. It then asserts that POLL is "2,1,1" and JSONSET is "1,1". JSONSET carries one value per port. Saving only 串口1's page should leave 串口2's value at 0, so the expectation should be "1,0". As written, the test would pass even if a save leaked one port's tick into the other. I correct that expectation and add a comment saying JSONSET holds each port's tick.

That fix alone only covers the case where 串口1's tick is set and 串口2's stays 0. I want a theory, run for Frm894D and Frm894D_S3 against the StandIn device, that sets opposite ticks on the two ports in both orders and checks each after Read_All_Click. On Frm894D, pages 5 and 6 each save their own port, so I save both with the tick equal to whether the page is 5 in the "first" pass, and inverted in the second. The S3 form saves only 串口1. Its 串口2 tick has to be typed as AT+JSONSET=…,2 into textBox_comsend and sent with BtnSend_Click. For Frm894D, I only write that text so I have a string to wait for in the device log, since the page-6 save sends it itself. I wait until the log contains that command and JSONSET reads "1,0" or "0,1", then read everything back.

One edge case on S3: in mode 0 the CboCollectMode box is visible only while the tick is set. So if the mode box is hidden, I tick first, then choose index 2, then set the tick to its intended value. The order matters. Otherwise Reach on an invisible combo would probably fail. The readback check then walks pages 5 and 6 on both forms, because S3 still shows 串口2's tick on page 6 even though it does not save it.

The tests should pin down three things. Saving one port never changes the other's JSONSET value. The read-back tick lands on the matching page. Both orderings survive, so a swapped index or a tick copied from one port to the other fails.